Opening a .vol volume fails when its folder path has uppercase letters on a case-sensitive file system, or when a directory name contains ".vol". The loader should find the matching .vif descriptor next to the volume under its real name. It should also stop depending on the Jaldefen.Graphics library just to report reading progress.

Right now the loader builds the descriptor path by lowercasing the whole .vol path and then replacing every ".vol" in it with ".vif". This breaks in two ways. On a case-sensitive file system the lowercased directories may not exist. And a folder such as "data.volumes" gets rewritten too. Calling Replace only on the extension would still lowercase the directories. So I will cut the last four characters, which the EndsWith check guarantees are ".vol" or ".VOL", and append ".vif". The directories stay untouched. One result: a file ending in ".VOL" is now paired with a lowercase ".vif".

Tests should pin down three cases: a path with mixed-case directories, a directory whose name contains ".vol", and an uppercase ".VOL" extension.

The using for Jaldefen.Graphics also goes. The progress callback given to the Vol constructor becomes the Vol.ProgressHandler delegate, which takes a sender and a progress value from 0 to 1. I still need to confirm that UpdateProgress matches that signature. I also need to check whether it expects that scale and not a percentage.